Every UI test that opens the archive dialog repeats the same three steps: assign a handler to Ui.OnDialog, call Outlook.Ribbon.OnArchiveEmail(Outlook.Button), and then await Ui.DialogHandled. The handler is written first and the click comes after it, so each test reads backwards. A test can also forget the await or leave the handler set by mistake. I want one call in the Outlook test helper that clicks the archive button and takes the code that drives the dialog. The auth, search and archiving tests should all use it, and their assertions should stay exactly as they are.

Today each dialog-driven test assigns an async lambda to Ui.OnDialog. Separately it invokes Outlook.Ribbon.OnArchiveEmail with Outlook.Button, and then awaits Ui.DialogHandled before checking what happened afterwards. The three statements always appear together in the same order. In this file they occur four times: sign-in required, session expired, sign out via the link label, and authentication failed. The search tests and archiving tests have the same pattern. The duplication is noise. It also lets a test set the handler but never click, or click without awaiting. Then the assertions after it run before the form closes.

I'll add a static ClickArchive(Func<EmailArchiveForm, Task> onDialog) to the Outlook helper, next to SignIn. It sets Ui.OnDialog, calls Ribbon.OnArchiveEmail(Button), and returns Ui.DialogHandled for the caller to await. I considered having the helper build and await its own task. Returning the existing DialogHandled task keeps all the dialog plumbing in Ui and leaves its semantics alone. The helper only bundles the sequence and does not change when the handler runs. I also considered a wrapper that hides Ui.OnDialog entirely. That would need changes in Ui itself, and this refactor doesn't require them.

Each call site becomes await Outlook.ClickArchive(async form => { ... }); with the lambda body unchanged. Anything that must happen before the click still stays above the call: Outlook.Mailbox, await Outlook.SignIn(), and in one archiving test setting Ui.Answer. Assertions that depend on the dialog having finished stay below the await. Examples are StoredFiles counts, Ui.Messages, categories, and CredentialStore checks. Some handlers close the form and then await Task.Yield, and others wait with Ui.WaitFor(() => !form.Visible). Both patterns carry over as they are, because the helper returns exactly the task the old code awaited. One search test's handler has no await of its own and just calls form.Close(). It is still an async lambda, so it fits Func<EmailArchiveForm, Task>.

No new test is needed. The refactor is correct if every converted test keeps passing with the same assertions. That shows the click still triggers OnDialog, and the post-dialog checks still run only after DialogHandled completes.